Clearing an album picture through the "Clear picture" command in the album view, the artist details view, or the shared picture-file helper gives listeners no dedicated notice that the picture was removed. Parts of the app that need to react specifically to a cleared picture cannot tell this apart from other picture changes. Clearing should announce itself from every place it happens, once per album.

Right now ClearPictureCommand in AlbumViewModel loops over AlbumsFromParameter(o) and calls SavePicture(album, string.Empty) with nothing after it. ArtistDetailsVm does the same through SaveAlbumPicture. SelectPictureFileHelper resets the picture path in IAlbumViewDal, blanks album.AlbumPicturePath and publishes AlbumPictureChangedEvent. None of these carries a signal that means "cleared". I could have subscribers check AlbumPictureChangedEvent and look for an empty path. That ties them to reading album state, though, and the helper may not be the only place that publishes changed events. A separate AlbumPictureClearedEvent keyed by AlbumId is clearer.

In each command I turn the one-line lambda into a block and publish the event per album right after the save, so a multi-album selection produces one event per album. In the helper I publish it next to the existing changed event. I still need to check whether SavePicture with an empty path already goes through that helper. If it does, subscribers probably get a duplicate cleared event for the same album. A test should check that clearing N albums delivers the event with the right AlbumIds and check the count, and that the save happens before the event is delivered.